Pushing a saved configuration to a camera fails in several ordinary situations. It fails when a setting is the last entry in the data and has no trailing newline. It fails when a key sits at the very start of the data, and when no CGI list is supplied. After one branch, the FTP session is left disconnected before the upload. A failed upload closes an FTP port that was already reachable. Cleanup fails when the work folder still holds files. Each case should be handled so that a valid configuration applies cleanly and the camera's FTP access is left as it was.

The value-parsing code in the settings builders follows one pattern. It finds a key, moves segIdxHead past the key and its separator, and sets segLength to the next "\n" minus segIdxHead plus 2. When the key is the last entry and no newline follows, IndexOf returns -1 and segLength goes negative. Substring then throws, and the whole build returns the unexpected-error code. The comment in the privacy-mode section says this outright. The same pattern appears in the image-adjust, privacy, VMD area, bandwidth, speed and both H.264 multicast address sections. The start-of-line checks have a similar flaw. They read strSetData.Substring(segIdxHead - 1, 1), which throws when the match is at index 0.

For the values, I add the same fallback after every newline-based length. If segLength comes out negative, the value ends at the next double quote, measured from segIdxHead. I don't want to rework the parsing into a shared helper here. These sections differ in offsets (+1 versus +2) and in what happens afterwards; for example, VMD widens a zero length to two characters. An inline guard keeps each section's behaviour otherwise unchanged. For the line-start checks, index 0 counts as the start of a line. In the image section, strSegBWDetail becomes "\n" at index 0. In the bandwidth section, the condition short-circuits on 0 == segIdxHead.

The two CGI loops index cgiNameArry.Length without checking for null. When a caller has no CGI to run, the loop should simply not run, so I add a null check to the loop condition. httpMethodArry is only read inside the body, so it is only touched when the name array exists.

On the FTP side, two blocks end with ftpProt.Disconnect() after their preliminary step. The code that follows, such as the upload in the first block, still expects a live session. I reconnect right after the disconnect. If Connect does not succeed, I throw AdminConsoleException with ERR_CLS_FTPCONNECT, matching how connect failures are reported elsewhere. I need to check that callers of the second block really continue with FTP work. If they do not, the extra connection should probably still be closed by the normal cleanup path. On an upload failure, the code always called ClosePort for the FTP scheme. That is wrong when camNwInfo.CanAccessFtp says FTP was already open before we started. So the port is now closed only if it was not accessible to begin with. It would be worth checking that the success path uses the same condition.

For cleanup, Directory.Delete without the recursive flag throws when the folder is not empty. I now delete only when Directory.Exists is true and GetFileSystemEntries returns nothing. A folder that still holds files is left in place rather than aborting the operation.

Tests should cover several cases. First, each affected key placed as the final entry with no trailing newline but followed by a quote, checking that the extracted value is correct. Second, a bandwidth key and an image-adjust key at index 0. Third, a null cgiNameArry, which should skip the loop. Fourth, the reconnect failure path, which should return an ERR_CLS_FTPCONNECT code. Fifth, an upload failure with CanAccessFtp true, where ClosePort must not be called. Finally, a non-empty work folder that should survive cleanup without an exception. Data with neither a newline nor a quote after a value would still give a negative length. That is worth a test so the current behaviour is explicit.